The E14 search projection in the LjEtlLjEcfAC business layer does not compile, so the project cannot build. The FiltroRep key for LJ_ECF_AC1704_E14 should build correctly, with the USUARIO_ECF number trimmed of padding. That keeps repository filter strings consistent with the other ECF tables.

In the E14 projection, FiltroRep concatenates SERIE_ECF, MF_ADICIONAL, USUARIO_ECF and COO. The USUARIO_ECF part calls `.Trim()` inside the `SqlFunctions.StringConvert(...)` argument, so it applies to the `decimal?` cast instead of the converted string. `decimal?` has no Trim, so this does not compile. Even if it did, the result of StringConvert would keep the leading spaces it probably pads with, and the key would differ from the trimmed form the E12 projection builds with `StringConvert((decimal?)entity0.USUARIO_ECF).Trim()`.

The fix is to move one closing parenthesis so that Trim runs on StringConvert's result. I keep the `(decimal)` then `(decimal?)` double cast and the `{#}` separators as they are, because only the Trim placement is wrong. Other build errors in sibling files also need fixing: hooks are passed undefined `filter` or `entityQuery` where they should get `entitySearch`, and one `List` reference needs to be fully qualified. A test should check that the E14 FiltroRep reads `USUARIO_ECF=<number>` with no embedded spaces.